Several local variables in the Shopify connector have vague or misleading names. Examples are `t` for a bundle component row, `kv` for a component variant ID, `customerErrors` for GraphQL user errors, and misspelled names like `namespaceObjetc`. This makes the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the bundle component writer, the loop over `txnIter` takes each child row into `t`. It reads `child_variant_id` and `quantity` from it, builds a GraphQL ProductVariant ID, and collects references, variant IDs and quantities. It then loops over `componentVariantIds` with `kv` to append the parent to each component's `component_parents` metafield. `kv` suggests a key/value pair, but the list holds plain variant IDs, and `t` says nothing at all. I'll name them `component` and `componentVariantId`.

This is a pure rename, so the metafield names, update types and commit call stay as they are. The same clean-up applies across the connector. `customerErrors` actually holds `userErrors`, `namespaceObjetc` is misspelled, `fx` is a fulfillment order, and `flag` and `optionName` hide their meaning. Each rename stays local to its method, so nothing outside needs to change. The existing tests should pass as they are, and a build confirms no reference was missed.